Script commands that take a key name ("key", "hold", "press" and "release") break when the name is one that Unity does not recognise. The lookup throws, so a single typo aborts the whole script run. An unknown name should instead count as a failed command, the same way other bad commands do. "press" and "release" also need to stop acting on a key when no key is known.

Right now every key command calls Input.KeyFromName on the script's argument. For "key" and "hold" the code checks for KeyCode.None and returns false. But KeyFromName throws an ArgumentException for a name Unity doesn't know, the same way Unity does, so that check never sees an unknown name. The exception escapes instead of being reported as a failed line. "press" and "release" are worse: they have no None check at all, so even a None result goes straight into PressKey or ReleaseKey.

I'll keep KeyFromName throwing, because it mirrors Unity. Instead I'll add one small helper in this file that catches ArgumentException and maps it to KeyCode.None. All four commands will go through it, and "press" and "release" get the same early return false as "key" and "hold". I'm catching only ArgumentException so that any other failure still surfaces. A test should check that "key", "hold", "press" and "release" with a bogus name each return false without throwing. It should also check that a valid name still presses the key.